The MOVEP and ADDX handlers in the 68000 CPU core use local variable names that hide what the values are. In MOVEP, the byte read from the second address of each pair is called `backup`, though nothing is backed up. In ADDX, the running addition result, which is also the Z-flag input, is called `bkp`. Anyone checking flag or byte-assembly logic against the 68000 manual has to decode these names first. I want the locals and the comment that mentions one to say what they hold, with emulated behaviour, flags and cycle counts left exactly as they are.

In MOVEP, each pair of reads puts the byte at the first address into `temp` and the byte two addresses later into `backup`. `backup` is then ORed, masked except in the final long read, into the low eight bits of the word or half being built. In the word-read case the result is merged into `D[reg]` under `0xFFFF0000`. In the long-read case the first pair forms the top half of `val` and the second pair forms the bottom half. Nothing is saved or restored, so `backup` misleads. What the variable actually holds is always the low byte of a 16-bit pair, so `lowByte` is the accurate name. I'm leaving `temp` as it is because it first holds the sign-extended displacement before it holds a byte, so renaming it would need more than a name swap.

In ADDX, `bkp` starts at 0 and, in every size and mode branch, receives `src + dst + cpu.fX`. N, and for byte and word sizes C/X, are taken from its upper bits. For byte and word sizes it is then masked to the operand width and used for V and for the write-back. After the switch it is ORed into `fnZ`, which is how Z stays clear across a multi-precision chain. The value is a sum, so I'm renaming it `sum`. I considered `result`, but the shift handlers in the same namespace, such as ROXL, already use `result` for a different kind of value. `sum` also makes the V expression `((src ^ sum) & (dst ^ sum))` read as the textbook overflow test.

This is a local rename and nothing else. Every use of the old name inside each method has to change, including the masked reassignments such as `sum &= 0xff` and the write calls in the predecrement branches. Both variables are locals, so no other member or caller can be affected. The trailing ADDX comment names the variable when it explains that size 3 leaves the value at 0, adds nothing to `fnZ` and charges no cycles. It has to be updated too, or it will point at a name that no longer exists. The ROXL handler in the companion file gets the same kind of cleanup, `temp` to `data`, including its comment about a zero remainder returning the value unchanged. I should keep the two consistent in spirit without touching unrelated handlers.

Edge cases to keep intact: ADDX's initialiser `= 0` must stay, because the size-3 fall-through depends on it. The ADDX long form still computes carry with the halved-sum trick rather than from the wrapped `sum`, and that must not change. In MOVEP's long-read path, the final low byte is ORed in without the `& 0xFF` mask that the other reads use. That is worth a separate look, but it is outside a pure rename, so I'm leaving its behaviour as it is here.

Nothing else should need to change: no signatures, no opcode tables, no cycle counts. The compiler will catch any missed occurrence, because the old names will no longer be declared.

Tests should pin down that behaviour is unchanged. For MOVEP, a word read should replace only the low 16 bits of the register with the bytes at addr and addr+2. A long read should assemble all four alternate bytes. For ADDX, the byte example in the comment should hold: 0xFF plus 0x00 with X set gives 0x00 with C and X set. Z must remain clear once a previous nonzero result has cleared it. The long and memory-predecrement forms should keep their current flags, address register adjustments and cycle counts. Any existing CPU tests should pass without modification.